The speaker-angle setup converts the minimum, maximum and default angles from degrees to radians through throwaway locals (mina, maxa, defa) and only then assigns them. This is clutter. It should read directly with identical results, as part of tidying names and dead code across the UI.

At present the code reads the default, minimum and maximum speaker angles in degrees with GetFloatTraits for NSAudioChannelSetting, then releases the settings. It multiplies each angle by Math.PI / 180 into a local double. Only after that does it copy each local into NSMinimumAngle, NSMaximumAngle and NSDefaultAngle. The locals add nothing. They are used once, and their short names hide which value is which. The NSDefaultAngle= line also has uneven spacing. I will assign each converted value straight to its property. That keeps the same arithmetic and the same order: minimum, maximum, default.

The conversion factor stays unchanged. The float-to-double promotion happens in the same multiplication as before, so the results should be the same. Any handlers on those properties fire in the same sequence. Nothing else in this file needs to change. Other files are getting similar renames and dead-local cleanups. A test could feed known degree traits and check that the three properties hold the expected radian values.